The button icons in the Resources class have single-letter names (p, m, r, f), so nobody reading the designer code can tell which image belongs to which button. Each bitmap resource should have a name that says what it is: new tab, close tab, rotate, menu. The buttons must keep showing the same images as before.

Today the Resources class exposes four Bitmap properties named p, m, r and f. Each one looks up a resource by that same single letter through ResourceManager.GetObject. The form designer assigns them as BackgroundImage on newTabButton, closeTabButton, rotateButton and menuButton, and that pairing is the only clue to what each letter means. I want the properties renamed to newTab, closeTab, rotate and menu so they match the buttons.

The lookup string has to change with each property name, because GetObject resolves by key. That means the entries in the backing .resx probably need to be renamed to the same keys. If I miss that, GetObject returns null and the buttons quietly lose their images instead of failing to compile. I still need to check that file. I also need to update the four designer assignments and search for any other uses of the old names. A check should confirm that each renamed property returns a non-null bitmap.